Starting a fan campaign takes the campaign price from the player's money even when no room is selected, so players pay for a campaign that cannot run. Money should be deducted only when a room is actually selected, and the price check should still guard the action.

Right now ButtonFankampagne checks that mS_.money covers fanaktion_preis[i]. If so, it sets menuState to 0, calls SetFanAktion with the repeat toggle from GUI_SelectFanAktion_Objects[6], and then always calls mS_.AddMoney(12, fanaktion_preis[i]). The charge does not depend on selectedRoomID, so with no room chosen (selectedRoomID == -1) the player still pays. SetFanAktion probably does nothing useful without a room, but I still need to check that.

I'll read selectedRoomID into a hasRoom flag before SetFanAktion runs and book the money only when it is set. Reading it first keeps the result right even if SetFanAktion changes or resets the selection. I'm leaving the affordability check and the Show_NGG branch as they are, and I'll update the comment to match. A test should pin down two cases: with selectedRoomID at -1 the balance stays the same, and with a valid room it drops by exactly the price.